Several test classes (HomeTests, PhotoTests, ScannerTests) each define an identical private helper that checks whether a scene object is present at a given path. Scan() and a scanner test also build the same "show the sample page to the camera" frame command string, each on its own. This duplication means any change to how activity is checked, or to where the sample page lives, has to be repeated in several places and can drift. The wanted outcome is one shared place for both, used by every test.

Right now HomeTests, PhotoTests and ScannerTests each declare a private static Active(path) that returns whether Host.Find(path) is non-null, and Host.Find is just GameObject.Find. Separately, Host.Scan() builds "frame " plus the path to example/page.png under App.Root, and ScannerTests builds the same string inline with System.IO.Path.Combine. None of these copies differ in behaviour; the problem is only that they are copies.

Since every test class already goes through the static Host helpers (Find, Field, Screens), the natural home is Host itself: a public static Active alongside Find, and a public static readonly PageFrame string that Scan() uses too. I could instead introduce a shared base class for the tests, but the tests reference Host statically everywhere already, so a base class would add structure for no gain. PageFrame is computed once when the type initializes, which is fine as long as App.Root is settled by then; it probably is, since it was already used inside Scan(), but that is worth a look. Active keeps exactly the existing semantics: GameObject.Find only finds active objects, so the name stays accurate.

Every call site in HomeTests, PhotoTests and ScannerTests switches to Host.Active, and each local definition goes away; other test files may hold the same helper and need checking. No new test is needed: the existing assertions on UpdateBox, NoDataBox, Flash, PreviewDialog, tutorial buttons and hint dialogs should pass unchanged, which pins down that behaviour did not move.